When a user creates a meeting, the invitees and the creator are stored with request statuses that no longer match the statuses the rest of the meeting feature uses: pending, accepted, tentative and declined. Invitees should start out as pending and the creator, who is the admin, as accepted, so that the details screen and RSVP answers read these members correctly.

Right now, when the new meeting is built, each selected attendee becomes a MeetingModels.Member with RequestStatus set to Requested and Admin false. The current user is then added with Admin true and RequestStatus set to Yes. The meeting details view model builds its RSVP choices from MeetingRequestStatus.Accepted, Tentative and Declined and sends the chosen value to the meeting manager. So the status names this file uses belong to an older set, and they probably no longer compile against the renamed enum. I will map Requested to Pending, since the invitee has not answered yet, and Yes to Accepted, since the creator is going to the meeting. This keeps the meaning the same. I will not add a translation step, because the enum itself is the shared contract.

While I am in the usings, I will drop QuavoNo.Extensions, which this file probably no longer needs. I will also add the alias StateSquid = Xamarin.Forms.StateSquid, which the sign-up and messages view models also add, so that StateSquid references resolve the same way across them. A test should create a meeting with two invitees and check that the invitees are Pending and not admin, and that the creator is Accepted and admin.